In the grid's column row-layout, a column has to carry an explicit, non-negative OriginX and OriginY to be laid out at all. A visible column that keeps the default relative origin is silently dropped from the layout. Users expect relative origins to work as they do in a GridBag layout. With both coordinates relative, the item goes to the right of the item before it. With only X relative, it goes after the last item in its row. With only Y relative, it goes below the last item in its column. Every visible column should then be placed, and the grid should size its rows and columns to match.

At present GetLayoutItemDimensions takes the visible IGridBagConstraint items and reads OriginX, OriginY, SpanX and SpanY straight off each constraint. CalcSizes uses them to count cells and to size columns and rows, and the loop uses them again to index into the offset arrays. A negative origin would index outside the x and y arrays. That is probably why the grid's LayoutManager property only adds columns whose origins are both at least zero. As a result, a column that keeps its default relative origin never appears. The missing piece is that nothing turns a relative origin into an absolute cell position.

I want one place that resolves every item's cell rectangle before any sizing happens. I'll add a private static PlaceItems that walks the items in order and returns pairs of item and Rectangle. Each Rectangle holds the resolved origin and the span in cell units. CalcSizes and the dimension loop then work only from those rectangles: Right and Bottom for the cell count, X/Y and Width/Height for origin and span, and Left/Top/Right/Bottom for the final bounds. Weights still come from the constraint, since placement does not change them. I could instead resolve origins inline inside CalcSizes, but it runs twice, once per axis. Relative X and relative Y depend on each other's results, so resolving once and sharing the result keeps the two axes consistent.

The resolution rules are these. When both origins are negative, the item starts at the previous item's Right and Top. When only X is negative, its X is the largest Right among already placed cells whose vertical range covers its OriginY. When only Y is negative, its Y is the largest Bottom among placed cells whose horizontal range covers its OriginX. Those searches default to 0 when nothing matches, so a relative item in an empty row or column starts at the edge. For the first item with both origins relative, last is Rectangle.Empty, so it lands at 0,0. Only items placed earlier in the list count, so the order of LayoutItems matters, and in the grid that order follows the columns collection. I still need to check that the default origins really are negative and not some other sentinel.

A few edge cases stay open. Relative items can overlap an absolute item that comes later in the list, because placement never looks ahead. The spanning-order comment in CalcSizes now sorts by the rectangle's Width or Height, which matches the constraint's span. It is the same value, taken from the resolved data. I'll document the rules in the summary of PlaceItems.

Elsewhere, LayoutManager has to stop filtering on origins and add every column that is not HiddenResolved. Its doc comment should say so. Otherwise relative columns would still never reach the manager, and the new placement would do nothing for the grid.

For tests, I'll change the existing layout test so that Price keeps its default origin with only SpanX and SpanY set to 1. Name sits at 0,0, so Price should land at column 1 of row 0, the same as when it was placed there explicitly. The expectations should therefore stay unchanged. Good further tests would cover the X-only and Y-only relative cases, and a relative first item landing at the origin.